In the color picker control, the dropdown where the user picks the color model (RGB and the other coordinate formats) is held in a field named `ckw`. That name says nothing about what the control does. It sits next to equally opaque siblings such as `ckv`, `cks`, `ckt` and `cku`, so anyone reading the control's logic has to look up the designer file to tell which is which. Please give this field a descriptive name in the designer and in the code-behind. Runtime behavior, layout and tab order should stay exactly as they are now.

Right now the designer creates a `FlagChoiceList` called `ckw`. It anchors it top, left and right, sets it to a drop-down list at location (9, 7) with size 239×23 and tab index 55, and adds it to `Controls`. The code-behind then seeds it with `Stage2.Rgb` and subscribes `model_selected_changed` to its `ValueChanged`. It reads and writes it through the `color_preset_index` property, the `color_model` lookup into `CoordinateFormat.ByKey`, and `set_selection`. So `ckw` is the color model selector, but nothing in the name says so. I'm renaming it `color_model_combo`, which matches the snake_case style already used by `color_preview` and the `color_model` property it feeds.

The rename has to cover every reference. In the designer that means the instantiation, the comment banner, the property assignments, `Controls.Add`, and the private field declaration. In the code-behind it means the constructor wiring, the getter and setter of `color_preset_index`, the `color_model` expression, and `set_selection`. I'm leaving the component's `Name` as the empty string it is today and leaving `Controls.Add` in the same position. That way the z-order, docking and any lookup by name behave exactly as before.

I considered renaming `ckv`, `cks` and the other siblings in the same pass. I'm keeping this change to the one field so it stays easy to review. The others can follow separately. The field is private, so outside code can't reference it directly. Still, the rest of the project probably deserves a search for reflection or string-based access to "ckw" before I call this purely mechanical. A useful check is a build plus a quick test that `set_selection` and `color_preset_index` still round-trip a `Stage2` value. Opening the designer would also confirm that it regenerates cleanly without reintroducing the old name.